The user deletion test fails with a NullReferenceException when any stored user record has a null KulAdi. The test queries all PrmKullanici rows, so one such row breaks it. It should count and list only the matching usernames and ignore null ones.

The test saves a customer for each of two users, then counts the PrmKullanici rows whose KulAdi ends with the generated name. Later it deletes one user and checks that only the other user's KulAdi is left. Both checks run over every row returned by Select, with or without the transaction, and call KulAdi.EndsWith directly. If any row in the table has a null KulAdi, perhaps from other tests or existing data, the lambda throws. The test then fails for a reason unrelated to what it checks.

I don't want to filter nulls in a separate Where step or change the service query, since the test only asserts on matching names. So I use a null-conditional call compared with true inside both predicates. A null name then counts as a non-match. The expected values stay as they are: a count of 2 before deletion, and only other.KulAdi afterwards. The customer assertions need no change.